The tracing class in DCAppLib works, but its names make it hard to read and maintain. The singleton is called `me`, the shared random generator `rn`, a local holding the whole formatted log line `datetime`, and the file writer `sr`. The registry level clamp compares against bare numbers that only a comment links to trace levels. The adapter monitor also has a misspelled local, `strenth`. I want these names and limits to say what they mean, so later edits to logging are less error-prone. Logging output, level handling and file naming must not change.

Right now the static entry points take `_logLockObj`, create the singleton `me` on first use, call `Init()` and then forward to `Trace` or `TraceStack`. `TraceStack` builds a string from up to `_MaxStackLevel` frames and passes it to `me.Trace(TR_LVL.ERR, msg)`. The instance `Trace` method formats a timestamp, then appends the level, thread id and message to a variable named `datetime`. It sends that variable to `System.Diagnostics.Trace`, to the file through `Write`, or to both, depending on `_LogEnabled` being 1, 2 or 3. `Write` appends through a `StreamWriter` named `sr`. The log file name uses a static `Random` called `rn` to add a suffix from 100 to 998.

None of this is broken. The trouble is readability. `me` hides that it is the process-wide instance. `rn` is opaque. `datetime` ends up holding the whole log line, not a date. `sr` suggests a reader. The clamp in `Init` tests `reglevel > 3` and `reglevel < 0`, and only the nearby comment ties those numbers to `TR_LVL.DBG2` and `TR_LVL.ERR`. Someone who changes the enum could easily miss them.

I'll rename `me` to `_instance` and `rn` to `_random`. That matches the underscore style already used by `_logLockObj`, `_Loglevel` and `_CurLogFile`. `datetime` becomes `line` and `sr` becomes `writer`. For the clamp I'll compare against `(int)TR_LVL.DBG2` and `(int)TR_LVL.ERR` instead of the literals. I could also add named constants for the bounds, but the enum already carries that meaning, and a second source of truth would be one more thing to keep in sync. Using the enum members keeps the limits tied to the values they clamp to.

The one real behavior risk is that clamp. It stays identical only if `TR_LVL.DBG2` is 3 and `TR_LVL.ERR` is 0. The comment implies this, but I need to check the enum definition before I rely on it. If the values differ, the change would quietly shift which registry values get clamped. The renames of the statics are safe within this file as long as every use is updated: both lazy-init blocks, the call in `TraceStack`, the `_CurLogFile` initializer and the two field declarations. Both statics are private, so outside callers should be unaffected, but I still need to search the project for any other reference to `me` or `rn` on this class. The `_LogEnabled` dispatch, the timestamp format and the file-name pattern keep their current text.

In AdapterMonitor I'll fix the same kind of problem: `strenth` becomes `strength`. It stays a local used for the 0 to 4 bounds check and the index into `AdapterIcon.strSignal`. The bounds are unchanged and so is the fallback to `AWiCMgrRes._strUnknown`.

A test should pin down the clamp. Registry levels above the DBG2 value should map to `TR_LVL.DBG2`, negative values to `TR_LVL.ERR`, and values in range should pass through unchanged. It should also check that with `_LogEnabled` set to 2 a traced message reaches the file in the same format as before, with timestamp, level and thread id. For the adapter monitor, signals of -1 and 5 should still show the unknown text, and 0 through 4 should show the matching `strSignal` entry.